Incoming multiplayer messages can arrive before a game screen has registered itself as the update listener, or after it has gone away. When that happens, the finish, animation and state messages crash the message handler. Those messages should be ignored safely when nobody is listening.

In the real-time message handler, the type byte is checked first. For a finish message the total time is read with BitConverter.ToSingle at offset 2. For an 'S' message of length 6, the state comes from ToInt32 at offset 2. For an animation message, the ID comes from byte 2. Each of these then calls straight into updateListener. That field is probably set by whatever scene wants the updates. Messages can still arrive while it is null, for example between scenes or while the map is being set up, and then the call throws.

I am going to guard each of those three dispatches with a null check on updateListener and simply drop the message. I am not queuing these messages, because animation and state updates go stale quickly. The 'M' branch sits between these branches, and I still need to check whether its path has the same dependence on updateListener. Code that assigns or clears the listener elsewhere also needs a look. A test should send each message type with no listener set and confirm nothing throws. It should also confirm that a registered listener still receives the decoded values.